The design control never lets go of the designer host it is given. If the host is replaced, or set to null, the control stays subscribed to the old host's component-add, remove, rename and selection events. Calling the setter again stacks duplicate handlers and leaves stale component entries in the panel. After the control is disposed, the host can still call into it and keep it alive. Switching or clearing the host, and disposing the control, should fully disconnect it from the previous host's services and start from an empty component list.

Today SetDesignersHost, when given a non-null host, looks up the IComponentChangeService and attaches handlers for ComponentAdded, ComponentRemoved and ComponentRename. It only keeps that service in a local variable. The selection service is kept in m_svcSelectionService, and its SelectionChanged is probably hooked in the same branch, though I still need to confirm that. The null-host branch clears fpnlComponents and m_dicComponents, but nothing ever removes a handler. A second call therefore adds another set of handlers on top of the first, pointing at whichever host came before. Dispose only disposes the components container, so a disposed control can still get callbacks and is held in memory by the service's event lists.

The fix is to keep the change service in a field next to m_svcSelectionService, and to add one private detach routine that unhooks all four handlers and nulls both fields. I call it at the start of SetDesignersHost, so every path, whether new host or null, first drops the old subscriptions. I also call it from Dispose when disposing is true. When a new host arrives, I clear the panel and dictionary before filling them again, so leftovers from the earlier host do not mix in. Putting the unhooking in one routine avoids copying it into both the setter and Dispose. The null checks make repeated detaches harmless.

A test should set a host, then set a second host, add a component to the first host, and check that the control does not react. It should also check that adding one component to the current host creates exactly one panel entry, not duplicates. After Dispose, raising events on the old services should not touch the control.